When the pressure unit is changed, the program values in Iso are rebuilt from the last stored program packet. Only one step comes back, and if that packet's SerialNo is 0 the list shrinks to that single step, so entered program steps are lost. Changing the unit should keep every step and express the target pressures in the new unit. Separately, Cooling sends the working-pattern packet without refreshing it from the model.

The PressureUnit setter calls UpdateProgram(_pressureProgramSetupPacket) after SetProperty. That re-reads one stale packet, so if its SerialNo is 0 the user's other steps are discarded. A unit change should not touch the program's structure. It should only rescale the values that carry a pressure. Iso is laid out in triples per step, like the {CoolingFlow,0,0} form in Cooling, with the target in the first slot and probably hold time and rate after it. So I capture the old unit before SetProperty, then map Iso and convert every index where i % 3 == 0 with UnitsConverter.Convert(v, oldUnit, value). I leave the other slots untouched. I only do this when GasMode is Pressure, because in Flow mode those slots hold flows, and only when the unit actually changes, so setting the same value does not round-trip. Assigning a new list to Iso goes through its setter; I still need to check what that setter triggers.

In Cooling, the method already switches to Flow mode and sets Iso, but then yields _gasWorkingPatternPacket unchanged. I push the model into the packet with _mapper[...].ToMember() and set PFS to Iso[0], and I fix the doc comment to say the packet is refreshed. Tests should check that switching the unit in Pressure mode converts only the first slot of each triple, that Flow mode and a same-unit set leave Iso unchanged, and that Cooling yields a packet with PFS equal to CoolingFlow.